The billing grid's list wrapper has renamed its bulk-removal operation, along with several of its row-reading methods. This insurance payment handler still calls the old name in both of its exit paths. It needs to use the current API so it keeps building and clearing processed payments as before.

Both exit paths in this handler clear processed rows the same way. They call insurancePayments.RemoveAll with a predicate that matches rows whose GetRecordNumber is in ids, then await ValidateChargeIdsAsync(ids), then ResetForm. The second path also closes the splash afterwards. The wrapper type now exposes this operation as FilterRows, with the same predicate shape. The other billing forms move to it as well, and several of their row readers change to GetRowIds, GetRows and GetVisibleRows. So this file only needs the call renamed in both places. Nothing here reads the selection, so none of the reader renames apply.

I keep the order exactly as it is. The comment says processed rows leave the list before their charge ids are validated, and the removal matches by record number, not by reference. I still need to check that FilterRows removes matching rows rather than keeping them. A test should confirm that after either path, rows whose record number is in ids are gone, all other rows remain, and ValidateChargeIdsAsync still receives ids.